Pedestrian bookings (a hora marcada order with no vehicle and no plate) need coverage to confirm they show up in the user's ticket list. Otherwise a user who books on foot may not find the ticket under "Meus Tickets" and cannot use it.

The test suite already builds a hora marcada order with PedidoHoraMarcada and checks how it behaves on the phone, but those orders are probably vehicle bookings by default. Nothing pins down the pedestrian variant, where isVehicle is false and plate is null. The "Meus Tickets" listing may assume a plate or a vehicle item, so a pedestrian booking could be missing from it or fail to render. I am adding a test rather than a new fixture builder. It takes the existing vehicle order and turns it into a pedestrian one under Store.Gate, which keeps it consistent with the other tests.

Dropping the first item with items.RemoveAt(0) assumes index 0 is the vehicle line. I should check that in PedidoHoraMarcada. The test then signs in, taps Tickets, then "Meus Tickets", and asserts that the screen contains "Hora Marcada Pedestre". If that label is missing, the display code needs a fix too, which I still have to look into.